When the test host runs the game under SDL_VIDEODRIVER=offscreen, no frame is ever presented, so Mesa holds on to every drawn frame's work until the machine stalls the game. Today each test class has to switch the fix on by hand. Every hosted test run should keep memory flat, with nothing to remember.

Today the glFinish workaround lives in PlayTests as the FinishFrames GameComponent. The PlayTests and GameModeTests constructors each call FinishFrames.AddTo(host), which queues a host.Run that adds the component once, guarded by the static sAdded. Any new test class that forgets the call leaves the leak unchecked, and GameModeTests depends on PlayTests for something that has nothing to do with play. The class comment says the code belongs in the host and was only kept out because the host was not ours. HostedGame already overrides Update to drain mActions, so that is the natural single place for it.

I'll keep the SDL_GL_GetProcAddress lookup and the GlFinish delegate, and call glFinish after base.Update. I'll resolve the pointer lazily on the first Update, into mFinish, rather than in a field initializer, because the GL context probably does not exist yet when the game object is built. The old component resolved the pointer at construction inside a queued action, so I should still check that the first Update comes after context creation. The constructors, FinishFrames and sAdded then go away, and this file needs System.Runtime.InteropServices in scope. To check it, a long run of busy screens should keep resident memory roughly flat without any test opting in.